The nps: link handlers and frmPaint's line and key=value splitting call String.Split with plain string separators. Which overload that binds to depends on the target framework and compiler settings, so it may fail to compile or split differently. Parsing should behave the same on every target.

Here the handler takes a link such as "nps:configdialog?dialog=Fonts". It reads CommandName from the part after ":" and before "?", CommandTarget from the key, and CommandAttribute from the URL-decoded value. The calls Split(":", 2) and Split("=", 2) pass a String where a Char or Char() is expected. The compiler probably has to pick between a char-array overload and newer string-separator overloads that some runtimes add, so the result depends on the target and the option settings. In frmPaint this matters more: Split(vbNewLine, StringSplitOptions.None) may turn vbNewLine into a char array, split on CR and LF separately, and produce blank lines.

I will pass explicit arrays, New Char() {":"c} and {"="c} with the count of 2, and New String() {vbNewLine} and {vbCrLf} in frmPaint. That makes each call bind one way and keeps multi-character separators whole. The count of 2 must remain so any "=" inside the value survives. A link with no "?" should still throw into the empty Catch and leave the target and attribute empty. The same handlers in frmFeedbackWeb, frmHelp and frmUpdateWeb need the same edit. Tests should check that "nps:configdialog?dialog=Fonts" gives Fonts, that a value containing "=" stays whole, and that a two-line CR+LF script splits into exactly two lines.